The device parameter code refers to one "never polled" behaviour by many names: None, NoPolling, Undefined, NotPolled, Never. It also uses several names for "poll when enabled" and "always poll". The vocabulary should be unified so each polling behaviour has one clear name everywhere.

In this file, the IntPtr and bool wrappers build their PeripheralDeviceParameter with DeviceParameterPollingMode.None. The comment says this matches the parent parameter's behaviour, which is also None, so neither one is polled. Other files say the same "skip me" idea in different ways: NoPolling, NotPolled, Undefined as a default, and Never in the notification filter. The poller compares against one specific value, so any mismatch between a synonym and that value quietly changes whether a parameter gets polled. I am settling on NeverPoll, PollWhenEnabled and ForcePoll, and I am switching every use to them rather than keeping the old names as aliases, because aliases would keep the confusion alive.

The comment about the parent's polling mode still says "None" and probably needs rewording. These wrappers must still be excluded from the notification list. A test should check that the wrapped IntPtr and bool parameters report NeverPoll and are skipped by the poller, and that ForcePoll parameters are still read when polling is disabled. The enum definition and any remaining references in other files also need a look.